Level 2 of the human campaign teaches the player to upgrade the lumbermill, but the player currently starts that level without the second level of the lumbermill. The level should grant the human player that upgrade at the start, so the tutorial step works as intended.

The human campaign is built in CampaignSetup from a list of scenario names plus some numeric arguments, and then registered with Campaigns.Add. Nothing in that setup gives any level a per-player starting state. The second level's tutorial step, Tutorial8_UpgradeLumbermill, expects the player to have the lumbermill at its second level, so the player needs that upgrade granted up front.

The fix is to set an InitialProgress for Player.Human on human.Levels[1], which is level 2 counted from zero. Its SessionProgress gets a BuildingLevel dictionary that maps BuildingKind.Lumbermill to (pint)2. This goes after the campaign object is built and before it is registered, so the registered campaign carries it. This assignment replaces any InitialProgress that the constructor might already set for that player on that level, so I should check that none exists. I also need to confirm that level setup reads BuildingLevel when a session starts. A test should load level 2 and check that the human player's lumbermill starts at level 2, and that other levels and other building kinds are unchanged.